In networked battles, a client whose spell card is rejected by the server stays stuck: it still thinks it is mid-cast and can never cast another spell card. This happens when the server drops a counter or cast because the actor has died. The client needs to be told of the refusal so it can cast again.

Right now the server-side handlers check liveness and quietly return. For a counter, it bails out when the counter actor is dead. It also skips the SpellCounter broadcast when the caster is dead. The cast path likewise only sends CastSpellCardRP when its check passes and otherwise does nothing. The client probably sets isCastingSpellCard when it sends the request, and it clears that only when a result comes back. So a silent refusal leaves the flag set for good. I'm going to add an argument-free RPC that clears isCastingSpellCard, and send it to RPCMode.Others on every refusal branch: the dead counter, the dead caster in the counter path, and the failed check in the cast path. I could have the client clear the flag on a timeout, but that guesses. An explicit reply ties the reset to the server's decision.

Others is right for the refusal path. The server runs these handlers, and it presumably doesn't need the notice for itself. Broadcasting to all clients also resets non-requesting clients. That should be harmless if their flag is already false, but I still need to check that no client relies on staying in a casting state. A test should pin down that after a rejected counter or cast, the requesting client can issue a new spell card.